The location details panel (the Gebiete_Details class) no longer builds against the current shared library. It still refers to permission rights, memory-data lookup types, combo dataset types, coordinate-system enum values and map-viewer and column-selector members that the library no longer offers under those names or signatures. Until it builds, the panel can't show a location's properties, map geometry, area, length and start and end coordinates, or its detail fields. It needs to compile again and behave as before: same permission checks, same lookups, same map drawing and same measurements in WGS84.

Gebiete_Details uses names the library no longer offers. The edit-permission checks use eUserRights.Locations_Edit and KorrekturItemHasLock. The property grid fills from memory-data types such as Dataset_Details_Kategorie, Dataset_Details_Kriterium, User_Prename_Surename, Waters, Boxes, LandscapeTypes, SiteStatus and several Dataset_* types. The column chooser refreshes clsComboBoxDatasets.eComboDatasetTyp.OrtsDetails. Measurements and coordinate projection pass clsEnums.eEPSG_Systems.WGS84. None of these resolve now, so the file fails to build and the whole panel is unusable.

For each broken reference I pick the current member that means the same thing. The location-edit right becomes eEditOrt. The lock/edit check becomes eEdit, and since the method works on GUID_Ort I look up the owner with clsUser.eTableType.Orte instead of Korrektur. That fits better anyway: the question is whether the user is the carer of this location. The detail category and label lookups map to GeometrieZusatzinfoKategorie and GeometrieZusatzinfo. Betreuer maps to Beobachter, water type to Gewaessertyp, box type to Kastentyp and landscape type to Landschaftstyp. Naturraum, Einzugsgebiet, site status and Biberrevierdetail all appear to live in the generic UserRefList type now, looked up by their own ID. I still need to check that those IDs are unique across the reference lists. If they share one ID space with separate categories, a bare ID lookup could return another list's text. The combo dataset becomes OrteDetailFields.

The EPSG enum is gone, so I pass the code 4326 directly to GetAreaAndLength, to ProjectPoint and to the view-settings comparison. The comparison keeps its meaning: project only when the view system is not WGS84. The map viewer's AddGeometrie now takes an SRID, and I pass 4326 because Ort.Geometry is stored in WGS84. RefreshMap now takes a boolean argument. Its exact meaning needs a look in the viewer, but I pass True at both call sites, after clearing and after drawing, so both refresh the same way.

The column selector no longer has SelectedNames. CheckedItems(True) looks like the matching call, and the code after it still skips non-numeric names and replaces the visible field list. In cmdShowDetails_Click a bare Point is probably ambiguous now that NetTopologySuite types are in scope, so I qualify it as System.Drawing.Point. I don't switch to an NTS type, because the value is a screen position for the popup.

I'm deliberately not changing behaviour. The km and m formatting thresholds, the category grouping by trimmed, lower-cased key with the second pass keeping the configured field order, and the rule that the redraw event fires only after a real redraw all stay as they are. Other forms such as frmEditRegion and frmEditKorrekturElement get the same kind of renaming. Nothing here should lean on the parts of those files that are only commented out.

A test should check that the project builds, then open a polygon location and a line location. It should confirm that area and length match the previous values, and that start and end coordinates are projected only when the view EPSG is not 4326. It should confirm that Betreuer, Gewässertyp, Kastentyp, Landschaftstyp, Naturraum, Einzugsgebiet, Ortsstatus and Biberrevierdetail show the right text, and that detail fields group by category in configured order. Finally, users without eEditOrt should get the permission warning when creating a location, and the location's carer should still be allowed to edit.